The WithEvents-style property setters for several buttons, _btnCustomPropRemove, _btnCustomPropAdd and _btnPickCoords among them, wire their Click handlers through a redundant cast to Control even though the field is already a Button. This clutters the code and hides intent. The wiring should read directly off the button, with behaviour unchanged.

Each of these setters keeps the old button in a local, unhooks eventHandler from its Click event if it is non-null, stores the new value, and hooks eventHandler onto the new button if that one is non-null. The hooking and unhooking go through ((Control)button).Click. The local is already declared as System.Windows.Forms.Button, and Click is reachable straight from Button. So the cast is an upcast that does nothing, and I can drop it and write button.Click -= and button.Click += directly. The null checks and the order of unhook, assign and rehook stay as they are.

I am not adding a helper to share the setter pattern, because this cleanup is only meant to remove casts. Similar redundant casts, such as (double)0, (object[]), (object) and (int), are being cleaned up in other files in the same pass. There is nothing new to test. A quick check that clicking Add, Remove and Pick still fires each handler once, and that reassigning a property does not leave a handler attached twice, covers it.